The admin views' fluent configuration extensions lack two shapes that other view code expects. One is a plain single-lambda "set" step. The other applies several configuration lambdas to the same item in one call and returns it. Without them, callers either do not compile or have to split each chain awkwardly.

This static extensions class already offers several aliases, AddState, AddLayout and Apply. Each forwards an Action<T> to Then and returns the item, so chains read fluently. There is also RunAdjustment, which takes a Func<T, T>. Call sites elsewhere probably want a `Set` name and a way to pass several actions at once. Neither exists today, so those chains break. I'll add `Set` as one more alias over Then, matching the existing pattern so its behaviour is the same as the others.

For the multi-action form I'll take `params Action<T>[]`, run each action in order on the same item, and return the item. That lets an empty call be a no-op. I won't route it through Then, because I want a single loop rather than nested calls. A null entry in the array will throw, just as a null action would in a direct call. Tests should check that actions run in the order given, that the same instance comes back, and that zero actions leaves the item untouched.